When a herd ship's helicopter is sent to fetch a caged animal from a wagon and the animal disappears while the helicopter is flying out, the wagon must not lose that animal. The helicopter should give up, say "The animal is gone. Coming home." and return. The wagon should still list the Boar in its first cage and still hold the creature.

The existing tests cover an animal dying before the hoist, which sends the chopper home empty. There is no check yet for a ship lift from a wagon whose target vanishes mid-flight. That case is risky because the wagon's cage and the ship's cage are two separate records. If the wagon gives up its cage slot when the fetch starts, and the helicopter then aborts, the animal is probably just lost. The rule I want is that a failed ship lift leaves the wagon as it was. So I am adding a test next to the existing lift tests to pin that down.

In the test I reuse Launch to get a wagon holding a caged boar. I turn FetchWagonCages off so the idle ship cannot start a fetch by itself, and I turn it back on in a finally block so other tests are not affected. Then I build a Herd Drakkar nearby, remember the nearest Boar, and press N. I step frames until the ship's helicopter reaches HeliState.FlyOut, stopping after at most 300 frames, destroy the boar, and wait. The test asserts three things: the center message, the wagon's hover text "Cage 1: Boar (level 1, 20/20 hp)", and a Boar(Clone) character still under the wagon. That last check makes sure the wagon still has a live animal, not only a cage entry.